The alive list item's "last met" label is wrong. It measures time from when the item is filled in, not from when the player actually last encountered that character, so every entry starts at zero. It also shows only the minutes component of the elapsed span, which wraps each hour. The label should show the real time since the last encounter.

Right now SetInfo stamps MeetTime with DateTime.Now, so the elapsed span that UpdateTime computes starts at zero whenever the list is populated. It also ignores how long ago the encounter really was, even though pInfo carries that through GetLastTime(). Then UpdateTime passes pSpan.Value.Minutes to SetLabelMeetInfo. That is only the minutes component, so it resets at every full hour and discards seconds.

I'll back-date MeetTime by GetLastTime() seconds at the point SetInfo runs. Then the existing ticking span in UpdateTime naturally continues from the true encounter time, and I don't need a separate elapsed counter. I'm assuming GetLastTime returns seconds elapsed; that needs a check. In UpdateTime I'll pass (int)TotalSeconds instead of Minutes. SetLabelMeetInfo then receives whole seconds, so it probably needs to be adjusted to format seconds rather than minutes. The null MeetTime path for no place is untouched. I'll update the MeetTime summary and the inline comment to match. A test should check that an item set with a known last time reports roughly that many seconds, and keeps counting past an hour without wrapping.